In the add-damage dialog's load handler, the local variable that records which die type to select is called `count`. That name suggests it tallies items, but it actually holds the list position of "d6". Readers misread it. Give it a name that says what it holds, and keep the behaviour the same.

In `AddDamageDlg_Load` I walk the "Dice" enumeration. Items with an empty name are skipped, and the rest go into `dieType.Items`. When an item equals "d6", I store `dieType.Items.Count - 1` in `count`. After the loop, `dieType.SelectedIndex` is set to that value. So `count` never counts anything. It is the index of d6 among the added items, and it stays 0 if no d6 exists. The comments already have to explain this, which shows the name works against the reader.

A pure rename to `d6Index` fixes this, and the comments that mention the variable get updated to match. The logic stays the same: the default of 0, the skipping of empty names, and the index being taken after the add. Nothing outside the method uses this local, so no other file changes. A test, if any, should confirm that d6 is still selected when present, that index 0 is selected when it is absent, and that empty-named items do not shift the index.